The chain pass/fail settings grid shows raw struct field names such as linkLosss1310 in its first column. Users cannot tell what each row means, which rows are 0/1 switches, or which units apply. Each row should instead show a readable label giving the meaning, the wavelength, the unit (m or dB), and whether it is an on/off check. This lets operators set the limits correctly without guessing.

Right now the form loops over the fields of LINK_PASS_SETTING, taken once by reflection, and adds one row per field. The first cell is field.Name and the second is the value, formatted with the invariant culture. That puts internal names, typos included, in front of users. Nowhere does it say that some fields are 0/1 switches or that the limits are in metres or dB. ORL is also being changed elsewhere to compare as a negative reflectance, so the grid should make plain which rows hold ORL limits. I am keeping the reflection-driven loop, since saving presumably maps rows back to fields by index. I am adding a static array of display names, one per field in declaration order, and indexing it inside a counted loop.

The fragile part is the ordering. GetFields is not strictly guaranteed to return declaration order, and the struct can gain fields. If the array is shorter than the fields, the loop falls back to the field's own name instead of throwing. Any code that reads rows back to fields should keep using the value column and the row index, not the label text, and that still needs a check. A test should assert that the label count equals the field count, and that each row's value matches its field.